The filter control reads the item count of its combo boxes by first casting comboBox.Items to System.Collections.CollectionBase. This cast is unnecessary and brittle, since it ties the code to one base class of the collection. Remove it so the count is read through the Items property directly, matching the wider cleanup of redundant casts across the UI controls.

In two places the filter control picks a default when no matching value is found. It checks whether the combo box has any items by casting comboBox.Items to System.Collections.CollectionBase and reading Count, then sets SelectedIndex to 0. The first place uses the operator list and m_filterItem.OperatorText. The second uses the EVRIVIKEnumDescription lookup of filterItemValue. The cast adds noise, and it would throw at runtime if the items collection ever stopped deriving from CollectionBase. Items most likely exposes Count publicly already, so I can read it directly and the logic stays the same. I should confirm Count is reachable on the declared type of Items before I drop the cast.

Behaviour should not change. With items present, index 0 is selected. With an empty list, the selection is left alone. The same tidy-up is going on in the other controls, where redundant "as" casts on SuperTip.Items[0] and on the toolbar node conversions are being removed. A test should cover both branches in each method: when no match exists and the list is non-empty, SelectedIndex becomes 0, and when the list is empty, nothing is selected and no exception is thrown.